In FillProfessionData, the department code is first stored in a throwaway local and then copied onto the row. This makes the method read more awkwardly than the assignments around it. Tidy this up so every row field is filled the same direct way, and keep the behaviour exactly as it is.

FillProfessionData creates a PayerSubdivisionDB and asks it for the subdivision code of GetCurrentOrgStatusID(). It stores the result in a local deptCode, and the very next statement copies it into vellabexRowData.DepartmentCode. The local is used nowhere else. The lines after it, such as DepartmentName taken from the payer's ShortName and ReportId from _report, are assigned straight from their sources. So the department code is the only one that takes a detour.

I will assign the result of GetSubdivisionCode directly to DepartmentCode and drop the local. I am keeping the payerSubdivisionDB variable rather than building the object inline, because that is a separate, larger edit with no gain here. The call order and arguments stay the same, and so do the value stored and any exception raised. That means nothing else in the method or its callers needs to change. A test only needs to confirm that DepartmentCode still equals the subdivision code for the current org status ID.